The table lookup helpers (item, quartz gift, quartz class, item gain, quartz set and similar) now need the caller to say which entry of an ID to read. The quartz selection windows, the gift choose window and the item-gain code still use the old single-argument form, so the project no longer builds. These screens should build again and keep reading the same first entry they read before, with no change in behaviour.

Right now the quartz position select window calls TableManager.GetQuartzGiftByID(m_ItemID), GetQuartzClassByID(giftTable.QuartzClassID) and GetItemByID(m_ItemID) with only the ID. It then casts the result with "as" and returns early on null. The same single-argument pattern appears in QuartzGiftClassSelectWindow, QuartzPosClassSelectWindow, QuartzGiftChooseWindow and ItemGain. Since the lookups probably take an entry index now, every one of these calls has to be updated. More call sites in other files probably need the same fix, so I'll search the project for every GetXxxByID use.

I'll pass 0 at each call site, meaning the first entry, which is what these single-ID lookups always returned. I could add a one-argument overload or a default parameter to TableManager, but that would hide which entry each caller depends on. I'd rather the choice be visible at each call. The null checks and early returns stay as they are, so a missing ID still exits quietly. A test should confirm that a valid gift item still resolves to the same gift and class rows and the same set description text, and that an unknown item ID still leaves the window without acting.